When a report's data source throws while the document is being built, for example a lost source during enumeration, the exception escapes the report service's ExportTo instead of being reported. The export should return null and flag a file error on the progress model, carrying the original message, the same way export failures already are.

In both ExportTo overloads, Report.CreateDocument() runs before the try block. Building the document enumerates the report's DataSource. If that enumeration throws, say an IOException from a lost source, the error never reaches the catch handling that wraps ExportToReport. So the caller gets an exception (or a faulted task) rather than a null result and an error on the progress model. My fix is to move CreateDocument inside the try in both overloads. In the overload that takes a progress model, the PositionChanged subscription moves in with it and keeps its place right after CreateDocument. That way only export progress still reaches the model, as the existing comment says.

I prefer this to a separate try/catch around CreateDocument because the existing catch handling probably already returns null and sets IsFileError and ErrorMsg. Reusing it keeps one error path. I still need to check what that catch records for a non-file exception. The test should reach ReportService by reflection, since it is internal. It should use an XtraReport whose DataSource throws IOException("source lost") and export to CSV. It then asserts a null result, IsFileError true, and ErrorMsg equal to "source lost".